Saving user settings from the web client overwrites the user's whole stored configuration with whatever the web session holds. Settings written meanwhile by the Windows client, such as its navigator layout, can be lost or reverted. When the web saves, only the values the web actually changed since loading should be written. Everything else should stay as stored.

Today `WebUserConfig.SaveConfig` hands the whole object to `CommonService().SetUserConfig`. The load step copies every stored key into `Values`, so a save resends every key, including ones the web never touches, like the Windows client's NavigatorConfig. If the desktop client updates such a key after the web loaded, the web save writes back the stale copy. I want to keep a snapshot of `Values` taken right after loading. On save, I build a fresh `UserConfig` that holds only the keys that are new or whose value differs from the snapshot, and send that. Afterwards the snapshot is reset so the next save is again a delta. The snapshot field is initialised to an empty dictionary, so a save before any load probably sends everything.

I am relying on `SetUserConfig` to merge per key and not replace the whole stored set. That needs a look on the service side, and it may be one of the other edits. Removed keys are not carried in the delta, so deleting a value from the web will not reach storage. I accept that for now. A test should load a config, change one key, have stored data change another key in the meantime, save, and check that only the edited key was written.